The update report written while migrating gateway trunk lines to special users names each trunk's gateway by its H.323 alias. Not every gateway has an alias. When the alias is null, the messages either lack a usable gateway name or the migration fails as soon as it touches the missing value. It should do neither. Every trunk message (assigned, skipped, internal number assigned or failed) should name the gateway in a readable way. If there is no alias, use the gateway's description. If there is neither, use the localized default port-bundle name. The report should still be written in full.

In addGateWayLineUsers I go over each LineOutNumReplsRow of a gateway line and write report entries at four points: the warning when the internal number already belongs to a user, the info when the trunk is assigned to a special user, the info when an internal number is assigned, and the error when that assignment throws. Each one reads gatewayLineRow.GatewaysRow.H323Alias directly. In typed datasets, reading a nullable column that holds DBNull usually throws rather than returning null. So a gateway with no H.323 alias probably breaks the migration of its lines, just for the sake of a log string. At best it leaves an empty name in the report.

The fix is to work out a display name for the gateway once, at the top of the method, and use it in all four messages. The order is: H323Alias if IsH323AliasNull() is false, otherwise Description if IsDescriptionNull() is false, otherwise the localized string SStringResources.IDS_PORTBUNDLEENTRY_DEFAULT_NAME_14 through SResourceManager.Localize. I want that last fallback because a port bundle with no name already gets that default elsewhere, so the report would then match what the administrator sees for the same entry. The gateway row is the same for every outNumRow in the loop, so computing the name once before the foreach is both correct and cheaper. It also keeps the four String.Format calls short and identical in how they get the name.

I considered a helper method, or a null check at each call site. Four copies of the same ternary would drift apart. A separate helper is reasonable but gives little here, since the name is only used inside this method. A local variable keeps the change contained. I am not touching CAPIController, userEntry.Name, or the number arguments, and the message texts themselves stay as they are apart from the gateway argument.

Edge cases. An alias that is present but empty still wins over the description, because only the null checks decide the order. I accept that rather than adding string-emptiness rules the rest of the code does not use. GatewaysRow itself is assumed non-null, as it was before, and its parent relation is not checked now either. The catch block formats the error using gatewayName. That is safe because the name is computed before the try, so a failure there no longer has a second way to fail. Other places in this update class may also read H323Alias directly. They need a look, but they are outside this method and I will leave them for now.

A test should build a DataSet501 with three gateways: one with an alias, one with only a description, and one with neither. Each needs a line with out-number replacements, including one whose internal number is already owned by a user. The test then checks that the method finishes and that the report messages name the alias, the description, and the localized default respectively.